The user edit page (Usuario_Action.aspx) loads whatever funcionário id is put in the query string. It should only open for people the current user can see in Usuarios.aspx: company staff, a supervisor's subordinates, or the operador themself. Any other id should go back to Usuarios.aspx. The edit form should also stop pre-filling the user's stored password.

Right now the page reads the session's CodPerfil and, if the query string has an id, sets codFunc from it and carries on to load that funcionário. Nothing checks that the id belongs to the list Usuarios.aspx would show this user. CarregarDados also writes SenhaUsu into the txtSenha value attribute, so the password comes back in the page HTML. I'll check the id right after parsing it, when codFunc is non-zero, and redirect to Usuarios.aspx if it fails. To keep the rule in line with the list page, I'll reuse FuncionarioBLL.RetornarTodosFuncionarios with a filter DTO. It takes codEmpr and codFunc, and for perfil 3 the session's CodFunc as CodGestorFunc. Perfil 4 short-circuits to false unless the id is the operador's own. Without an id, codFunc stays 0 and the new-user flow is not checked. I'll also stop setting the txtSenha value. How saving treats a blank password still needs a look so it doesn't overwrite the stored one.

Tests should show that a supervisor can open a subordinate's page but is sent away from an unrelated operador's. An operador opening the supervisor's id should redirect. The edit form should render txtSenha empty.